Creating a directory on the phone and copying a file between phone paths both misbehave on a Windows host. The new directory ends up with a backslash in its name, and the copy fails because the source is looked up locally. Both operations should work with phone paths.

The directory-creation method builds its target with Path.Combine(parentDirectory, dirName). On Windows that inserts a backslash, but the phone's file system expects forward slashes, so FsCreateFile2 gets a malformed path. I join the parts myself instead. I trim any trailing '/' from parentDirectory, then add a single "/" and dirName. This handles a parent given with or without a trailing slash, and the root "/" still becomes "/name".

The copy method builds a FileInfo on originalFile to pass fi.Length to FsCopyFile2. originalFile is probably a path on the device, not on the host. Reading Length of a FileInfo for a path that does not exist on the host throws, so the copy never gets to run. I pass 0 as the size instead. I still need to confirm that FsCopyFile2 and its callers treat that argument as optional, for example progress-only, rather than as a real transfer limit. Tests should cover creating a directory under parents with and without a trailing slash, and copying a device file that has no host-side counterpart.